When I open or create a new text in the editor, the mouse-over and cursor field value boxes still show values from the previous text. For example, the mouse-over field value edit keeps saying "Ann" after a different file loads. Both should go blank as soon as the new text is in place, so stale data from the old text is never displayed.

In the three places that reset the engine for a new or opened text, the engine clears FMouseOverCell and FCursorActiveCell, calls SetSynchronised(false), and raises FNewOpenTextEvent. It never raises the events listeners use to learn that those cells changed. So the form's MouseOverFieldValueEdit and the view's FieldValueEdit keep whatever they last rendered. The fix is to fire FMouseOverChangedEvent and FCursorActiveChangedEvent right after SetSynchronised(false). I'll pass (false, true) to the cursor event, as I read its parameters, and use null-conditional invocation in case nothing is subscribed. I could make the new/open handlers clear the edits themselves, but raising the existing change events keeps one path for updating those edits. I still need to check that the handlers cope with a null cell.

The test should set both the cursor cell and the mouse-over cell after a parse, and check that both edits show "Ann". Then it opens a second file and checks that both edits are empty strings before re-parsing.